Keytop entries store a single APC level per key, but R3 keyboards have up to four planes. Each plane can carry its own actuation level, mash-assist and hold-swap setting, and normal/Fn key codes. Keys also need per-key effect settings. Without this per-plane state, R3 profiles and the APC/keymap views cannot represent what the device supports.

Today the keytop entry holds one `LibParam.ApcLevel` field, set to `ApcLevel.None` in the constructor. That only works for the older keyboards, where a key has one level. On R3 keyboards each of up to four planes has its own level, its own mash-assist and hold-swap flags, and a key-code pair (normal and Fn). So I am changing `ApcLevel` into an array of four, defaulting every element to None through `LibUtil.Alloc`. Next to it I am adding `MashAssist` and `HoldSwap` as four-element bool arrays and `Keycode` as a jagged array of four two-int pairs. I am also adding the key effect fields `KeyEffect`, `KeyEffectAction` and `KeyEffectColor`.

I am keeping the same field name instead of adding a new one beside it, so stale scalar uses surface as compile errors. The cost is that every reader of `ApcLevel` has to be updated: probably the profile read/write code, the APC view, and the device transfer code. The fixed size of four means callers must index by plane and stay in range. A test should check that a fresh entry has four None levels, false flags, and zeroed key-code pairs.